When the page reader migrates source data, it decides whether a page's annotations or barcodes column is "empty" only by comparing string length against the empty-list XML. Any real data that happens to have that exact length is silently dropped. For barcodes this is a real risk, because the constant uses literal backslash characters rather than line breaks. Pages should keep every non-empty annotation and barcode list.

Right now the reader reads the annotations string and skips deserialization whenever `annotations.Length` equals `EmptyAnnotations.Length`. Barcodes get the same treatment against `EmptyBarcodes`. The existing comments already admit the flaw: any other string of that exact length is skipped too. For barcodes the danger is bigger. `EmptyBarcodes` contains literal backslash-n-backslash-r sequences, so stored XML with real line breaks is shorter. Stored XML with different content can also land on the same length. Either way, a populated list may be thrown away with no error.

The fix is to compare the whole string instead of the length, so only the exact empty-list XML is skipped. Everything else, including an empty list written with real line breaks, goes to `ListSerializer.Deserialize`, and I expect that to return an empty list in that case. A null column value used to throw on `.Length`. Now the comparison passes, and it probably throws inside the deserializer instead. I'll update the comments to say so. Tests should cover three cases: a non-empty value whose length matches the constant is deserialized, the exact constant is skipped, and an empty barcode list stored with real newlines yields no barcodes.